Dragging the music or sound slider in the Home settings panel does not update or persist the volume. Something has to call the volume setter explicitly. Moving either slider should apply and store its volume straight away, and the menu test should exercise this as a user would.

Right now the menu test sets the MusicSlider value directly and then sends SetMusicVolume to the Settings object by hand. That hides the real problem. The sliders built in Program are never wired to AudioSetSettings, so a real drag changes nothing in Preferences. SoundSlider is not tested at all. I will register onValueChanged listeners on both sliders when the settings panel is built. Each listener calls SetMusicVolume or SetSoundVolume. The slider then drives the component the usual Unity way, and no separate button or manual send is needed.

The test should stop calling the setter itself. It should set each slider through "type", assuming that command updates the slider value and fires onValueChanged. I still need to check that. Then it should assert that Preferences holds MusicVolume 0.25 and SoundVolume 0.5, alongside the toggled MusicEnabled. The existing image-sprite check stays as it is. If the test passes, it shows the sliders alone are enough to persist both volumes.